The dictionary that collects price types from 1C is named `valuesata`, which is unclear and reads like a typo. Readers can't tell what the method builds or returns. Give it a name that says it holds price types, matching the clearer names going into the sibling stores loader.

Today the method opens a 1C connector and connection, runs a selection, and adds each record's unique identifier (as a string) and its Наименование into a local dictionary called `valuesata`, which it returns after the finally block releases the COM objects. The name says nothing about the contents. Since the method loads price types, `priceTypes` is the honest name. The neighbouring GetStores routine is getting the same treatment, with `oAddIn` becoming `oConnector` and `objs` becoming `oSelection`.

This is a pure rename of one local. The declaration, the Add call inside the loop and the return all have to change together, and nothing outside the method sees the name. Behaviour stays the same, including Add throwing on a repeated identifier and discarding the list while the finally block still releases the connection. I won't touch that here. A test only needs to confirm the returned dictionary is unchanged, so existing callers and tests should still pass.